In the rule-setting tabs, the field that remembers the second player's byoyomi while that side's main time is 0 is still called tmpParam8. Its first-player counterpart already has a descriptive name, saved1PBoyomi. The opaque name makes the time-control logic hard to follow and easy to misuse. Please give it a name that says what it holds, and keep the doc comment in the same file accurate. Behaviour must not change: the default stays 3, and restore and adjust work as before.

The class keeps a fallback copy of the second player's byoyomi in tmpParam8. When n2PBoyomi is forced to 0 because the main time is 0, the value is first stashed there, with 3 used if n2PBoyomi was already 0. When the main time leaves 0, it is written back to n2PBoyomi and to texture slot 8. The byoyomi adjust routine also mirrors the new n2PBoyomi into it before calling SetParamTex8. The first-player side already uses saved1PBoyomi and saved1PTimeCount, so tmpParam8 stands out and hides its purpose.

I'll rename it to saved2PBoyomi to mirror saved1PBoyomi, rather than adding a comment beside the old name. A name that matches the existing pattern makes the two sides visibly symmetric. I'll update the declaration (default 3), the save branch, the restore branch, the assignment in the adjust routine, and the summary comment that lists the fields. tmpParam9 is the second side's time-count equivalent and could get the same treatment. For now I'm leaving it, so its spot in the doc comment stays as it is. The field is private, so no callers outside the class need to change.

DojoRuleTab and RuleSetTabPVP contain the same tmpParam8 logic. I'll rename it there in the same way so the three tabs stay consistent. Since this is a pure rename, a test should check the following for the second player. Setting the main time to 0 and back restores the previous byoyomi, or 3 if none was set. Slot 8's texture shows that value. Adjusting byoyomi still updates the saved copy.